Loading objects fails outright in two cases today. The first is a custom property value that has no base properties. The second is a relation value stored as text with an empty part, such as a trailing comma in "3,7,". Both should load cleanly: the empty pieces should just be ignored.

In the loop over customProperty.values, each customPropertyValue's baseproperties is enumerated directly. When that collection is null, the foreach throws a NullReferenceException and the whole object fails to load. The fix is to skip such a value with a null check and continue. I considered defaulting baseproperties to an empty collection where the data is deserialized, but that code is elsewhere and I would need to confirm it. The local check covers any source of the data.

In GetId, a relation string like "3,7" is split on commas and each part goes through int.Parse. An input such as "3,7," or "3,,7" yields an empty part, and int.Parse throws on it. Passing StringSplitOptions.RemoveEmptyEntries drops those empties. A part that is not an integer, such as "x", still throws, and the comment about that stays accurate. Whitespace-only parts like "3, ,7" are not removed and still throw. Tests should cover a trailing comma, a double comma, an empty string giving an empty list, and a value with null baseproperties being skipped.